The Classic dialogs, including the additional-minute option dialog, still target Xamarin.Forms. The shared dialog base they inherit from has moved to .NET MAUI, so these dialogs no longer build against it. I want them ported so they compile and behave as before on MAUI. The Annuler and Valider buttons should keep their cancel and validate roles, and the dialog should still size itself and use its own title, layout and buttons grid. Without this, the app can't ship on the new framework.

Right now the additional-minute option dialog imports Xamarin.Forms and Xamarin.Forms.Xaml. Its NewInstance wires "Annuler" to ButtonType.CANCEL and "Valider" to ButtonType.OK. It overrides a parameterless Init, and it declares MainDialogLayout with the fully qualified Xamarin.Forms.Grid. The base dialog now lives on MAUI. Its button-role enum appears to be unified to NEGATIVE and POSITIVE, which the sibling dialogs use too: ChooseStartPlayerDialog drops CANCEL/CONFIRM, ContestOptionDialog drops Left/Right, and the ask dialogs drop Cancel/Ok and Positive/Negative. Init now takes an optional BasePage parameter. So every override and enum reference here breaks, and the Xamarin namespaces are gone.

My plan is a mechanical port. I swap the usings to Microsoft.Maui.Controls and Microsoft.Maui.Controls.Xaml and map CANCEL to NEGATIVE and OK to POSITIVE. I change the Init signature to match the base, defaulting basePage to null, and keep calling base.Init() without arguments as the sibling dialogs do. MainDialogLayout can then use a plain Grid, which now resolves to the MAUI type. This file needs no Colors alias, unlike the files that reference Colors, which would otherwise be ambiguous with the MAUI type. I should still check that the XAML counterpart and its CheckBox opacity logic compile under MAUI. A test should confirm that Annuler dismisses with ">CancelAdditionalMinuteOptionDialog" and Valider runs ClickOnValidateButton.